The log modification form refuses to save when the edited date or time falls before a contact already logged. That check should not stop this save. Saving should depend only on the new values being valid, the modification check and the log-duplicate check, so legitimate edits go through.

Right now btn_Sav_Click resets X_Error and calls Assegna_New_Value. It then calls Controllo_DaTime, which sets X_Error and X_Err_Num when the edited date or time lies before a contact already in the log. If X_Error is True, lbl_Avvisa turns yellow with red text and the save stops. The date/time-order test is the wrong gate for this form: it blocks edits to a log's date or time just because earlier-looking contacts exist. So I am dropping the call from the save path rather than adjusting its comparison. Loosening the comparison would still leave an ordering rule this form should not enforce.

X_Error is a shared flag, so the reset at the top of the handler stays. That way the test after Assegna_New_Value reflects only this save attempt, and I am rewriting the summary comment to say so and to list the remaining order: new values, modification, log duplicates. Controllo_DaTime may now have no callers; that needs a look before deciding whether to keep it. A test should edit a log's date or time to before an existing contact and check that the save goes through. It should also check that an invalid new value still turns lbl_Avvisa yellow and blocks the save.